The "POST BET" debug jump button's handler keeps the dialogue jump match in a local called just `j`, which says nothing about what it holds. We want clearer local names here and in similar spots, so readers see at a glance that the value is saved and then restored.

Right now the click handler reads FVI.DialogueJumpMatch into `j`. It then moves the championship to week 9, sets Splatter's FixMatchDealResult to MAYBE_DEAL, adds the recording call and bet receipt to Rocco's inventory, and sets WalletFromNotLosses to 30. After that it writes `j` back into FVI.DialogueJumpMatch before turning on the theme, intro and filler jump flags. The save-and-restore probably exists because one of those setup steps can change the jump match, but `j` hides that intent. A name like savedJumpMatch makes the purpose plain without adding a comment that could go stale.

This is only a rename. The order of assignments and the values written stay as they are, so behaviour doesn't change and no new test is needed. A quick check that the button still lands on the same match is enough. Alongside this, a capitalised local LatestCheckedCalcMatch elsewhere becomes latestCompletedCalcMatch. That matches camelCase for locals and the property it reads, LatestCompletedCalcMatch.